With mouse-look smoothing turned on, moving the mouse horizontally makes the vertical view angle drift. Once the camera has settled at a pitch, a purely horizontal move should leave the pitch where it is. This affects the player look script and the simpler camera script.

In DOOMoperate's look code, now_x and now_y are both smoothed with Mathf.SmoothDamp toward increase_x and increase_y, but both calls pass the same ref nowspeed. SmoothDamp reads and writes that velocity, so a yaw change leaves a velocity behind that the pitch call then uses. The result is that a horizontal swipe nudges now_y away from its target, and the other way round. The existing comment already admits the axes share one velocity. The camera script has the same pattern.

The fix is to give each axis its own velocity field, nowspeed_y for pitch, and to leave nowspeed with yaw. I prefer this to sharing the smoothing or lowering delay, because SmoothDamp expects a separate state per value. The clamp on increase_y stays as it is. Tests should set a non-zero delay, raise the pitch to its limit, do a purely horizontal look, and check that forward.y stays at the clamped value for both scripts.